Several cabin tests cover less than they appear to. The wandering-soul test checks only one destination and one change, so it would miss a soul that repeats a target or walks to a point outside its waypoints. The note test always opens with the "Interact" action and closes with the gamepad's south button, never the other way round, and after closing it tries only one input. The take test presses once and never tries a quick release and re-press. The three Tap helpers are near copies of each other. The tests should check these cases and stay easy to maintain.

The file has three Tap overloads, for a button name, a KeyCode and a ButtonControl. Each one presses, steps, releases and steps again, and only the press and release calls differ. I am about to add more varied input to the tests, so I want one place that owns the "held for one frame, let go for one" timing. A single Tap that takes a press action and a release action does that. The three typed overloads stay as one-line wrappers, so no call site has to change. I keep them as overloads rather than making callers pass lambdas, because Tap("Interact") and Tap(Pad().buttonSouth) read clearly in the tests.

In the wandering-soul test, the code runs 5.1 seconds, checks that agent.destination is a waypoint, runs 5.2 seconds more and checks only that the destination changed. A soul that flips between a waypoint and some other point would pass. Instead I will run six intervals of 5.1 seconds at 0.1-second steps and collect each destination. Then I assert that every target is in soul.waypoints and that no two consecutive targets are equal. Pairing with Skip(1).Zip needs System.Linq and a List. I still need to confirm those usings are at the top of the file. Non-consecutive repeats are allowed, since a soul may return to an earlier waypoint.

In the take test, I want the interaction to come right after a press that is released and pressed again before the next Step. The "1/10 -" progress assertion should still hold. This probably pins that a release and re-press within one frame counts the item once, not twice, and does not lose it. The exact expected value is the point, so the assertion stays as it is.

For the note, the test opens with "Interact" and closes with the gamepad's south button. I will swap them: open with Pad().buttonSouth and close with "Interact". Between the two versions, both inputs then drive both directions. After closing, the test already taps "Interact" once and expects oneShots to stay at 2. I will also tap the gamepad button there, so that neither input replays the hide sound or reopens the note during the exit. The later checks on Host.Run(2.9f) and the note's lifetime stay unchanged.